Radial gradients in the SVG mask cell render wrongly when the start is not extended. The inside of a start circle with a positive radius gets painted with the start colour, but it should stay unpainted. Masks then come out too opaque there. This matters for radial gradients whose start circle is not a point.

Kreis paints concentric circles from the end circle toward the start circle, and each circle covers the inside of the one before it. At the end it fills the start circle with the colour at offset 0. The ErweiterungEnde branch already handles the end side by painting a large square in the end colour. On the start side the interior is always filled. The start circle is painted last, and nothing keeps the area inside it empty when ErweiterungAnfang is false. That is wrong whenever R0 is greater than 0.

My plan is to wrap the whole painting in one clip instead of skipping the individual ellipses. Skipping would not work, because the earlier, larger circles also cover the start disc. I can save the graphics state and build a clip path: a large rectangle of 20_000 by 20_000 at v.X1 − Weit, v.Y1 − Weit, together with the start ellipse, clipped even-odd so the disc becomes a hole. After painting, I restore the state. I take the rectangle from the end-extension square so the clip never cuts into that fill. This is probably fine as long as Weit is half of 20_000, which I still need to check. When R0 is 0 nothing changes. Tests should cover both extension flags with R0 > 0 and check that the inside of the start circle stays unpainted.